When a client drops its connection abruptly, for example with a TCP reset, the server's receive-failure path runs its cleanup and should raise TcpExMsg. Today it cannot identify the client at that point, so the client is not reported and probably not removed from SocketList either. The server should raise TcpExMsg with the dropped client's address and remove its socket from the list.

In the receive-failure branch of ReadCallback, the server asks state.workSocket.RemoteEndPoint for the client address. After a connection reset, that endpoint can no longer be read, so the call probably throws. It throws before the lock that removes the socket from _SocketList and before TcpExMsg is raised. The cleanup meant for exactly this case never runs. The address is only reliably available at accept time, where AcceptCallback already reads it into a local strRemote.

My fix is to keep the address on StateObject from the start. AcceptCallback will store it in a new strRemote field alongside the local variable. When ReadCallback builds a fresh StateObject for the next BeginReceive, it has to copy strRemote across, or later failures would see null. The failure branch then reads state.strRemote instead of touching the socket. I'm not wrapping the RemoteEndPoint call in a try/catch, because that would still leave the event without an address.

A test should connect a raw socket, note its LocalEndPoint, and wait for the accept. It should then set LingerState to (true, 0) so that Close sends a reset. The test asserts that TcpExMsg arrives with strIP equal to the client's local endpoint, and that the socket is gone from server.SocketList.